The settings-load test checks that loading leaves settings.ini alone by comparing the file's last-write time before and after a restart. That ties the test to timestamps, not to the content users care about. The test should instead confirm that the values a user wrote survive loading, unchanged and in their original order.

Right now the test writes Drift, WindStrength, IFacialMocapMode and VMCPort to settings.ini. It records File.GetLastWriteTimeUtc, restarts the scene, runs 100 frames, and checks that the General panel's toggle, slider, dropdown and input field reflect those values. Its last check requires the file's write time to be unchanged. That is stricter than the real requirement and fragile. Any legitimate write on startup fails it, even one that keeps every user line intact, such as a rewrite of identical content or default keys appended after the user's lines. Timestamps also depend on the filesystem's resolution.

What matters is that the user's lines are preserved. So I drop the timestamp capture and assert that the fixture's settings text, s.Settings, starts with exactly the string the test wrote. That pins the original keys, their values, their order and the newline format. Extra content is only allowed after them. The UI assertions stay as they are. I still need to confirm that s.Settings reads the current file contents after the restart and frames have run.